The test method names in the battle scene's tests start with job codes such as B1_ to B7_, and the file's header comment says it covers "jobs B1 to B7". The codes carry no meaning on their own. Several are shared (B5 and B6 each label more than one test), and the other scene test files use the same scheme. I want each test named only by the behaviour it checks, and the header to describe the scene's jobs without the codes. That way, test output and the file read on their own and do not depend on a numbering scheme that has to be kept in step.

Right now every test in BattleTests carries a job code in front of a descriptive name. Examples are B1_SetUpThePartyTheEnemiesAndTheirMood and B4_AttackStartsTheClockAndBothSidesShoot. The same prefix is reused where one job has several tests: B5 covers the fight and the parametrised reload test, and B6 labels the win, the loss and the draw. The header comment ties the file to "jobs B1 to B7". The descriptive part of each name already says what is being tested, so the code adds a second, parallel label.

The codes cause trouble because they live in two places at once: in the names and in some numbering that has to stay in step with them. A code means nothing in a test runner's output unless you already know the scheme. Shared codes like B6 do not even pick out one test. The other scene files show the same pattern. RaidTests uses R1 to R5, HomeTests uses H1 and upward, CreateTests uses C1 to C5 and L1, and MenuTests uses M1 upward, including a combined M3_M6_. So I am dropping the codes across all of them, not just here, and the names should stay consistent between files.

In this file I only strip the prefix and keep the rest of each name word for word. I considered renumbering the tests so that each has its own code. That would keep the dependency on the scheme and make the names longer without making them clearer. I also considered moving the codes into xUnit traits. That keeps the coupling too, and nothing here needs to filter by job. The header becomes "its jobs", so it still tells the reader the file is organised around the scene's jobs plus the exchange, fight and result rules, without naming a range that could go stale.

Stripping the prefix must not make two methods in the class share a name. I check the groups that shared a code. TheFightSpendsBulletsAndMedkitsAndTheFallenLeaveTheSaveOrBecomeLoot and AGunOutOfBulletsReloadsOnceWhenBulletsCome are distinct. WinTakesTheEnemysBulletsMedsAndGuns, LoseLosesThePartysGunsBulletsAndMeds and DrawWhenBothSidesRunDryStopsTheClock are distinct as well. AGunOutOfBulletsReloadsOnceWhenBulletsCome will also exist in RaidTests and HomeTests. Those are different classes, so the fully qualified names still differ and xUnit treats them as separate tests. Its InlineData cases stay attached, since only the method name changes.

Outside the code, anything that selects tests by name might rely on the old prefixes: a run script, a CI filter, or a document that maps codes to tests. Those still need a look, and probably a search for patterns like "B5_" or "H2_" across the project. The code-to-job mapping may live in some planning document. If so, that document would lose its link to the tests, and whoever owns it should know. The method bodies, Raid calls and assertions stay exactly as they are, so behaviour does not change.

There is no new behaviour to pin down. What I need to confirm is that test discovery still finds the same number of cases in each class, counting each InlineData row separately. I also need every renamed test to keep running and passing as before. A quick comparison of the discovered test list before and after should show the same set of tests, only without the prefixes.